The item cap can be overshot. When two item batches are requested close together, the second is checked only against items already in the scene, not against items from the first batch that are still spawning a few per frame. The total should never exceed the configured ItemMax.

Right now the cap check in HostSpawn only counts `made.Count`, the live items left after nulls are pruned, and passes that to `SceneCaps.Fits`. `Items` spreads a batch over later frames at `perFrame` per frame. So a second request right after the first sees an almost empty scene and gets the full count. I'll mirror what `hordePending` and `summonPending` already do: keep an `itemsPending` counter and add it to `made.Count` in the cap check. The log line will also report how many are still on the way. Checking only materialized items, or blocking new batches until the old one ends, would either keep the bug or drop requests for no reason.

The counter has to be balanced on every exit path. It goes up by `left` when the coroutine starts and down once per item tried, including failed spawns, since those already decrement `left`. It also drops by whatever remains on the early breaks, when the level stops being ready and when the victim has vanished. The test sets ItemMax to 8, invokes `Items` with 7 and then 3 before any frame runs, and expects exactly 8 new items.